Three static helpers in the PDF417 encoder (element-width runs, numeric compaction, Reed-Solomon check codewords) are protected, so any subclass can call them and they become part of the inheritable surface. They should be internal implementation details that the encoder alone can change freely.

Right now runs, numeric and errorCorrection are declared protected static. runs turns a bit pattern of n modules into element widths and returns null when an element is wider than 6. numeric packs digits in groups of up to 44, each with a leading 1, into base-900 codewords. errorCorrection computes check codewords over GF(929) with generator roots 3^1 to 3^k. Being protected means any derived type could depend on their exact signatures and on quirks such as the null return, which ties my hands when I refactor. I'm narrowing only the access modifier to private and leaving bodies and signatures alone, so behaviour does not change.

Before doing that I still need to search the project for subclasses that call these three helpers. Anything that does will stop compiling and has to go through the public encoding path instead. Existing encoding tests should pass unchanged, and it's worth confirming that no test reaches these helpers through a derived test class.